The stream readers use two-letter field names, `wp` for the wrapper and `m` for the metadata. Their constructor parameters are called `wrapper` and `meta`. `SharedStreamReader` has the reverse problem: its parameters are `wp` and `m` while its fields are `wrapper` and `meta`. This makes the readers harder to read and compare. The fields and parameters should use the same descriptive names everywhere. Behaviour must not change.

In `SftpStreamReader` the wrapper and metadata sit in fields named `wp` and `m`. They are used in three places: `ContentLength` returns `m.FileSize`, `InitConn` passes `wp.serverInfo` to the connection pool, and the read path reopens the file with `m.Path`. The FTP, WebDAV and native-library readers follow the same pattern. `SharedStreamReader` does the opposite. I'm renaming the fields to `wrapper` and `meta` so they match the constructor parameters, and renaming the shared reader's parameters to match its fields. Once the names are identical, each constructor needs `this.wrapper = wrapper` and `this.meta = meta`. Without `this.`, the plain assignment would just assign the parameter to itself and leave the field null. That null would then fail later, in `ContentLength`, `InitConn` or `OpenRead`.

I'm applying the rename across all the readers together so they stay consistent. The fields are private or class-internal, so nothing outside each class should depend on them, though a quick search for `.wp` or `.m` is still worth running. A test only needs to show that behaviour is unchanged: `ContentLength` returns the metadata's size, and a read opens the metadata's path through the wrapper's server info. Both checks confirm the fields are actually assigned.